The OptTT form opens with the RA spread and layer width boxes empty. This leaves the user to type values before anything can run. The boxes should start with sensible defaults: 15 for the RA spread and 1.0 for the layer width. The form should then work out of the box, and automated tests can drive it without filling those fields first.

In the designer setup, _txRASpread and _txLayerWidth get a name, size, tab index and centered text alignment, but no Text. So both open blank. Whatever reads them probably fails to parse, or needs the user to fill them in before the canopy/CBD calculation can produce anything. The fix is to give each box an initial value in the designer initialization: "15" for the RA spread and "1.0" for the layer width. I'm not adding fallback logic in the code that parses them. A visible default in the box shows the user the value being used and keeps the form consistent with its other prefilled fields.

A layer width of 1.0 probably means the CBD chart's X points fall at unit steps. A test can then pin that down by checking that point index 10 of Series1 in _chCBD has an XValue of 10, which the related test now asserts. I still need to check how the RA spread value of 15 feeds into the calculation, and whether decimal parsing of "1.0" depends on the culture.